The code that scans for picture folders is hard to follow because its locals have meaningless names such as array, flag, num and text. There is also a pointless temporary for the folder path, and a second one for each child node. Please rename these so the folder walk and the picture counting in FindPictureFoldersDialog read plainly. This is part of a wider readability cleanup across the project. The behaviour must stay exactly the same: the same folders are counted, the same ones land in foundFolders, and file-system errors are handled as they are now.

The scan pops FolderNode entries off a stack and counts pictures in each one. It reports node.folderPath through UpdateStatus. If pictureCount reaches minimumPictures, it adds the folder to foundFolders. Otherwise it lists the subdirectories, builds a child node for each, counts pictures in the children in order, and stops at the first child that meets the minimum. If such a child exists and the node is not root, the parent folder is recorded as well. CountPictures sums Directory.GetFiles results over imageExtensions, swallows exceptions for each pattern, and caches the total through isCounted. The logic works. The problem is the names: array, flag, num and text say nothing about what they hold. There are also two single-use temporaries, folderPath and child.

I'm renaming only, and not restructuring. The loop that builds the children and the loop that counts them could be merged, or the child check could become a LINQ Any call. Merging them would change how many nodes get created before the break, and I want behaviour untouched. So array becomes subFolders, flag becomes childHasEnoughPictures, num becomes pictureCount and text becomes pattern. The two temporaries are inlined. Inlining child into this.CountPictures(children[j]) passes the same reference, so caching through isCounted still applies to that child. The local pictureCount only shadows the field name in a readable way, because the field is always reached through node. The edge cases stay as they are: the root is never added through the child test, the break still ends counting at the first qualifying child, and per-pattern exceptions are still ignored.

Other files in this cleanup get the same treatment, including the ViewMode value renames, so those call sites need to agree. A test should pin down the results on a temporary directory tree. A root with few pictures whose child meets the threshold should not add the root. A non-root parent should be added when one child qualifies. A folder at the exact minimumPictures count should be included.